The speed graph always labels its peak value "km/h", even when the tracker is set to another measuring unit. The GPS view then shows speeds in one unit, with a graph label in a different one. The graph label should show whatever unit the speeds are actually in.

SpeedGraph keeps the last MaxSpeeds values and, when painting, finds the largest. It writes that value in the corner as top.ToString("0") followed by the fixed text " km/h". The AddSpeed doc also says the values are km/h. The graph has no idea what unit its caller uses. TrackerLogic already formats lblInfo3 with MeasuringUnit, so the text line and the graph label can disagree.

I'll give the control a public Unit string that defaults to "km/h", so any caller that never sets it behaves as before. The draw call will append it after a space. I prefer this over converting speeds inside the graph, because the caller already knows both the number and its unit. Passing the unit on every AddSpeed would change that method's signature. TrackerLogic has to set SpeedGraph.Unit = MeasuringUnit before calling AddSpeed. A test should set a non-default unit, add a speed, and check that the painted label or the Unit field follows it, while the default stays km/h.